On the employee titles setup page, the add button does nothing useful, and the capacity-planning employee picker has no list to show. The client already calls both, but the employee titles service does not offer them. Adding a title should create a blank row that opens in edit mode, and the picker should list active employees by name.

The employee titles domain service today exposes GetEmpPosts and the change-set update and delete paths, but nothing the page calls when it adds a row or fills the employee picker. The add button expects an invoke that writes a blank EmpPost at once and returns its PostId, so the reload can find that row and put it into edit mode. A normal change-set insert would not hand an id back to the client in time for the reload. So I write an EmpPost with an empty Title, call SubmitChanges, and return the generated PostId. Probably the blank Title must be accepted by the table's constraints; that still needs a look.

For the picker, I add a query over Resses, keeping only RessTypeID 2 with RessAktiv true, ordered by RessNavn. A test should describe the service and check two things: EmpPostInsert is an invoke returning int, and GetResourceList's associated type is this namespace's Ress. It should do the same for the sibling setup and storage operations that are added alongside.